A few local variable names in the residential management database helpers are misspelled or misleading. In GetRMSDatabasesOnServer the server connection is called "SeverConnect", and the joined list of database names is called "strTip", which says nothing about what it holds. In the detach routine the connection-string template is called "strCnnectStr". These names make the code harder to read and search. Please give them clear, correctly spelled names. Behaviour must stay exactly the same.

GetRMSDatabasesOnServer builds a ServerConnection from the server, login and password and passes it to an SMO Server. It walks SQLServer.Databases and appends matching names to a StringBuilder, each followed by ';'. After disconnecting, it turns the builder into a string. It returns an empty array when that string has zero length. Otherwise it removes everything from the last ';' onward and splits on ';'. The detach routine formats a template "Server={0};Database={1};Uid={2};Pwd={3};" to open one SqlConnection to master. The local names are the problem: "SeverConnect" drops an 'r', "strCnnectStr" drops an 'o', and "strTip" is unclear and does not describe a semicolon-joined list of databases.

I am renaming these locals only: ServerConnect, strDatabases and strConnectStr. Each name is local to its method, so every use sits next to its declaration. The empty check, the LastIndexOf(';') trim, the split and the string.Format call keep their exact logic. The existing comments about returning an empty array and dropping the trailing ';' still fit the new names without edits. I am not going further and reworking the string-building approach, for example into a List, because that would change the code's shape in what should be a readability fix.

No public signatures change, so callers are unaffected. Existing tests, if any, should keep passing. A test worth keeping pins down the edge cases of the split: no matching databases gives an empty array rather than {""}, and two matches give exactly two names with no empty trailing entry.